The integration server client garbles values depending on the machine's culture and on what the caller passes. On a German or similar locale, a float input such as 1.5 goes out as "1,5", and float outputs parse incorrectly or fail. One-dimensional array inputs only work when they are object[] or another reference-type array, so passing an int[] throws. Names read from the available list keep their XML escapes, so "A&B" comes back as "A&amp;B". Values should round-trip exactly no matter which culture the calling thread uses.

The code builds the transaction request by writing each input into the XML with ToString(). For a scalar float this uses the thread's current culture. Under de-DE a value like 1.25 becomes "1,25", which the server probably cannot read as a number. On the way back, the IS_FLOAT and IS_FLOAT_ARRAY cases call Single.Parse with no culture, so a "2.5" from the server is read under the local rules and gives a wrong value or throws. The list-reading loop assigns x.InnerXml, which keeps entity escapes, so a name containing an ampersand comes back escaped.

The fix is to state a fixed culture at every point where numbers cross the wire. I'll write every input with Convert.ToString(value, CultureInfo.InvariantCulture). That covers the scalar case, each element of a 1-D array, and each cell of the 2-D Row_2d. I'll also pass CultureInfo.InvariantCulture to both Single.Parse calls. Changing Thread.CurrentThread.CurrentCulture inside the client would also work, but it is a side effect on the caller's thread, and an exception would leave it altered. Passing the culture at each call is local and explicit. Int32.Parse is less exposed, because plain digits parse the same in common cultures, so I'll leave those calls alone.

For the 1-D input, the current cast to Object[] only succeeds through array covariance for reference-element arrays. An int[] or float[] throws InvalidCastException. Typing Row_1d as System.Array and reading through GetValue(var) boxes each element and accepts any rank-1 array. The requirement stays the same: the value must have at least Rows entries, otherwise GetValue throws. The 2-D path still casts to Object[,], so a float[,] would still fail there. I'll note that rather than widen it now. Convert.ToString returns an empty string for null rather than throwing the way a null.ToString() call does, which is a small behaviour change for null elements.

For the list, switching to InnerText decodes entities, so "A&amp;B" reads as "A&B". If an element ever held child markup, InnerText would also flatten it. Available names are probably plain text, so that seems acceptable, and the comment should say what now happens. System.Globalization has to be imported.

The test should run a float transaction with the thread culture set to de-DE and restore the original culture in a finally block. The Interest call with 1.25f among its inputs suits this. The test should assert that the outputs come back as 2.5f and true. That pins down the writing and parsing of floats together. The existing Greet case with "A&B <x>" already covers string escaping on the transaction path.